The reflection helpers in `Util`, `convertObject` and the two dictionary-to-object routines, are hard to read. Locals have meaningless names like `list2`, `obj`, `obj2` and `type2`. Some arrays are copied into a second variable only to be looped over, and some type lookups are kept in a local that is used once. This makes the array-conversion loop, with its unusual `finally` handling, hard to review or change. I want the code tidied so its intent is obvious at a glance, with no change in behaviour for any caller.

Right now `convertObject` stores `value.GetType()` in a local `type` that is used once, in the equality check against `t`. In the array branch, when the element type is a non-string class, it builds a `list2` of converted items, turning each dictionary into an element instance through `toObject` and keeping other items as they are, then assigns `list2` back to `list`. The per-element loop holds the item in `obj2` and the result in `obj`, and the `finally` block writes `obj` into the target array. In both member-mapping routines, `properties` and `fields` are copied into `array` and `array2`, which are then iterated and nothing else.

Nothing here is wrong in behaviour. The trouble is that the names say nothing. In the loop that matters most, `obj` against `obj2` tells a reader nothing about which is the source entry and which is the value to be stored. The extra array aliases make a reader look for a reason they exist, and there is none.

I'll keep this to renames and inlining and not restructure anything. `list2` becomes `convertedList`, `obj2` becomes `entry`, and `obj` becomes `element`. I'll also update the existing comment so it names `element`. The single-use `type` and `type2` locals get inlined into their `Equals` calls, and the loops iterate `properties` and `fields` directly. It is tempting to rewrite the `try`/`finally` loop so the stored value is more obvious. That would change what lands in the array when `continue` is hit or a conversion throws, so it is out of scope for a readability pass. The control flow stays exactly as it is.

Inlining is only sound if evaluation order and null handling stay the same. `value.GetType()` was already called right at the start of the method, so inlining it throws in exactly the same cases. `entry.GetType()` only runs after the `entry == null` check has already continued, just as `obj2.GetType()` did. I also need to check that the new names don't collide with anything in scope. The outer `type` variable in the member-mapping routines stays, and `value` there is the `out` variable from `TryGetValue`. I'll confirm that `element`, `entry` and `convertedList` aren't already declared elsewhere in `convertObject`, since C# rejects a local that reuses a name from an enclosing scope. No other file should need changes, because every identifier I touch is local.

The tests should fix the current behaviour so the refactor can be checked against it. Converting a list to an array whose element type is a class should turn dictionary items into instances and pass other items through. A null in a string-array source should come out as `string.Empty`, and a null in other arrays should stay null. An element whose type already matches should be stored by reference. An element that fails to convert should leave null at that index in the target array and still let the exception propagate. For the mapping routines, members with no matching key should keep their current values.